The store details view lists a store's regular weekly opening hours and nothing else. Customers cannot see holidays or other exceptional days when the store closes or keeps different hours, so they may plan a visit on a day it is actually shut. The view should also list the store's special days, one line each. Each line gives the full date with the day of the week, followed by either the opening and closing times or the "closed" label. The list must follow whichever store is currently shown. The store's services should also appear in the view, grouped by category.

Right now StoreDetails exposes Store but no special-days list, and its schedule section is fed by the weekly Schedule dictionary on StoreViewModel. Nothing fetches the per-date exceptions, so holidays never reach the screen. The special schedules come from a separate call, GetStoreSpecialSchedules on IStoresService, which takes the store id. That means loading has to start whenever Store changes, not once in the constructor. I'll add a propertyChanged callback on StoreProperty that calls a loader, and a bindable SpecialDays list of preformatted strings that the template can bind to directly.

The loader is async void, so it must be wrapped in HandleExceptionAsync. It first clears SpecialDays so stale lines never show for a new store, and it returns early when Store is null. Because the request can finish after the user has already switched stores, I capture the store before awaiting and compare it afterward. A late response for an earlier store gets dropped. From the result I keep only entries flagged Special, and I treat a null result as no days. I format the date with the shared full-date-with-weekday format and the translate service's DateFormatter. For open days I build a StoreScheduleDayViewModel from the day's hours and reuse its FromLabel and ToLabel, so time formatting matches the weekly schedule instead of being written a second time. Closed days show AccountTextResource.Store_Closed.

StoreViewModel now carries Services grouped by category, so the constructor also needs an item template for ServicesLayout; the group view factory lives alongside. The XAML still needs a look to confirm the special-days section binds to SpecialDays and hides when the list is null or empty. A test should cover these cases: a store whose service returns mixed special and non-special days, a closed day, a null result, and a store swap while a request is still pending, where only the newest store's days appear.